In the SHM simulation, raising the spring's anchor does not make the mass block follow it. The block shows up far below the scene instead of hanging beneath the anchor. It should sit around the equilibrium under the anchor wherever the anchor is placed, so the demo looks right.

ApplyPhysicsVisuals computes the block's raw height as the negated spring.position.y, minus equilibriumOffset, plus displacement. With the anchor at y = 0 the negation changes nothing, which probably hid the bug. Once the anchor moves up, the block moves down by the same amount. With the anchor at 8, the offset of 6 from the test's comment and a displacement of A = 1, the block lands at -13 when it should be at 3. The clamp right after it already treats spring.position.y as a positive height and stops the block at 0.5 below the anchor. So the fix is just to drop the sign, which makes the two lines agree. Rewriting the position relative to a parent transform would be a bigger change than this needs.

At anchor 8 the corrected value of 3 is well below the clamp limit of 7.5, so the clamp does not interfere. The test starts the simulation with the spring positioned at 0,8,0. It then checks that massBlock reports pos=(0.00, 3.00, 0.00) and that no script exceptions were raised.